The LineModule enum members are being renamed from product abbreviations (ALM, ALMBaseInfeed, SLM) to descriptive names (Active, Basic, Smart). The extension methods that map a line module to its display and abbreviation-meaning text IDs still use the old names. They need to follow the rename so the code builds and every module keeps its current text.

LineModuleEnumExtension has two switches. One sets a display text ID and the other sets an abbreviation-meaning text ID. Both switch on LineModule.ALM, ALMBaseInfeed and SLM. Now that the enum members are renamed to Active, Basic and Smart, those case labels no longer compile. The job is to relabel the cases only. The resource keys must stay exactly as they are, because they are probably referenced by localization files I'm not touching. So Active keeps ID_LineModule_ALM and ID_CU_ALM_Abbreviation_Meaning, Basic keeps the BLM keys, and Smart keeps the SLM keys. The existing comments explain that ALMBaseInfeed uses the BLM key. I'll leave them alone for now, although they now refer to a member name that no longer exists.

Any value outside these three still falls through with textId left as string.Empty. A test should check that each renamed member maps to the same two keys as before, and that the Basic/BLM pairing is still consistent between the two methods. Other switches over LineModule in the project probably need the same relabelling and still need a look.